When a pending defaulters-list entry is deleted and the first check fails, the fallback edit check is run on the wrong customer. It uses whatever customer this object last fetched. The deletion should be decided for the customer actually being deleted, so that entries are removed or kept correctly.

In the delete path of OM_DefaultersLst, when the first check fails, the code calls objdal.FnDefseditChk(strunqid, strcusid). This method never sets strcusid. It is an instance field that holds whatever FnFetchFrmDB last stored, and the existing comment says so. If the instance was reused, or no fetch ran first, the edit check looks at a stale or empty customer. Its result ("-1" runs the delete steps through FnDelUnAuthRecs; anything else adds V099 and rolls back) then does not reflect the record being deleted.

The customer that this method works on is StrDefaultLstCode. Passing that keeps both checks on the same record. I could set strcusid first, but that keeps the hidden dependency on shared instance state, so passing the parameter directly is cleaner. I'll reword the comment so it no longer describes the stale field. A test should call delete on a fresh instance, or after fetching a different customer, and confirm that FnDefseditChk receives StrDefaultLstCode.